In EnemyAttackAbility.GetContext, the locals are named retId and ret, which say nothing about what they hold: a spell ID that the tutorial may swap, and the AbilityContext being built. Rename them so the method reads clearly, with no change in behaviour.

GetContext starts from the ability's own ID. When TutorialScript.UseTutorialAttack is set, it replaces that ID with "TUT_ATTACK". It then builds an AbilityContext with caster and 1, attaches ValidateTarget as the TargetValidator, logs the spell ID and returns the context. The names retId and ret only say that the values get returned. They hide that one is a spell ID and the other is an AbilityContext. I'll name them spellId and context, which matches the SpellId property already on the context. The same cleanup is happening in other classes, where IContext, post and a local called gameObject get clearer names.

Both variables are local to the method, so the rename cannot affect any caller. The tutorial swap, the validator, the log text and the return value all stay exactly as they are. I won't touch the hard-coded "TUT_ATTACK" string or the Debug.Log call, because this is a pure rename. A test only needs to pin the existing behaviour. SpellId should be the ability's ID when the tutorial flag is off and "TUT_ATTACK" when it is on, and TargetValidator should be set in both cases.